The daily login reward test only checks that day 2 is not marked claimed after day 1 is claimed. That holds even if nothing ever tries to claim day 2, so an early claim that wrongly goes through would never be caught. The test should try to claim day 2 ahead of time and confirm three things: the player sees an error, the day stays unclaimed, and no day 2 reward item is added. Separately, this test class should cover only the calendar and the buildings' in-game help, not the help pages that open server addresses.

Right now the calendar test claims day 1 and then tries again. It checks that ErrorMgr shows "You have claimed this reward already.", that item 1 rose by exactly 3, and that HasClaimedOnDay(2) is false. Then it clicks Common.OK and checks that the error is gone. The day 2 check is weak because nothing in the test ever tries to claim day 2, so it would pass no matter how an early claim is handled. I want a real attempt. I'll move that check to after the dialog is dismissed, note the count of item 111 (the item I expect day 2 to grant), call DailyLoginRewardMgr.Instance.ClaimReward(2), and wait 30 frames for the round trip.

I'm calling the manager directly instead of clicking. The calendar probably offers no usable button for a future day, and what I want to check is that the refusal holds at the manager and server level. The order matters. Because the day 1 error has already been closed and asserted gone, ErrorMgr.instance().IsShow() being true afterwards can only come from the day 2 attempt. After that I assert HasClaimedOnDay(2) is still false and the item 111 count is unchanged. I'm not pinning the error's wording, because the text the server sends for an early claim still needs a look and could change.

The other test, HelpPagesOpenTheServersAddresses, calls UnityNet.GetHelp for pages 1, 2 and 9. It checks EngineHost.OpenedUrls and a failure callback. That is about help links, not the calendar or building help, so I'll drop it from this class and update the class comment to "the buildings' help". Whether those addresses need coverage somewhere else is a separate question I still have to check.